When something listening for squad troop-request updates stops listening while the request throttle is still running, and then starts listening again before the throttle ends, it should still be told when requesting becomes possible again. A screen that leaves and comes back during the cooldown must not be left showing a request as unavailable, or as costing crystals, after the cooldown is over. The test for the throttle should cover this case.

The existing test registers an inline lambda through Manager.RegisterTroopRequestUpdateEvent and records each bool cookie it gets. It expects the sequence false, true, false, true across two throttle cycles, the second started through a registration with null. Because that lambda is inline, the test has no way to unregister it, so the leave-and-return case goes untested. My guess is that this is where the manager goes wrong. Unregistering probably tears down whatever tracks the running throttle, or drops the pending end notice, and registering again does not bring it back. I still need to check how the manager handles unregister and register when a throttle is running, and fix it there.

For the test I keep the listener in a local typed as TroopRequestCostUpdate, so the same delegate can be passed to UnRegisterTroopRequestUpdateEvent and then registered again. The new cycle sets LastTroopRequestTime to the current ServerTime and registers null, which restarts the throttle. The listener then leaves and comes back straight away. Clearing LastTroopRequestTime and running the game for 10.1 seconds should bring the end. The entries I expect are false, false, true. I read that as one "can't request" on the restart, one more on re-registering during the throttle, and then "can request" when the throttle ends. The last true is what matters: it shows the returning listener still hears the end. The exact count of false entries depends on how registration reports the current state, so I will confirm it against the manager.